Local variables are declared inconsistently across the codebase. Some use explicit types such as string, int and bool, and others use var. The style should be unified to implicitly typed locals, including out variables and foreach iteration variables, so the code reads uniformly. Behaviour must stay exactly the same.

Today Sdpinhalt spells out its local types. ErsterPort uses out int p. Lesen writes Sdpinhalt s = new(), uses string for the foreach variable roh, and declares z and wert as string. The SIP reader, the IP range parser and the installer file name helper follow the same explicit pattern. I want var wherever the type is obvious from the right-hand side. So new Sdpinhalt() moves the type to the constructor call, and out int p becomes out var p. The inferred types stay the same: Split returns string[], so roh is a string, TrimEnd and Trim give strings, and TryParse on int fixes p as int.

One place needs care. In IpBereich, UInt128 bis is declared without an initializer, so it keeps its explicit type. The change is purely stylistic, so the existing parsing tests should pass unchanged. That includes SDP lines shorter than two characters and a first m= line without a port, which should still give 0.